When loading this view model's data fails, the load is queued again on the main thread with no limit. An error that keeps happening keeps rescheduling the load and can leave the screen busy for good. A failed load should be retried only once. If that retry also fails, the load should stop and the busy indicator should clear.

Right now the catch block in InitializeAsync logs the exception through ExceptionService. It then calls Device.BeginInvokeOnMainThread to run InitializeAsync again. Nothing counts the attempts, so a persistent error, such as bad local data, loops forever. IsBusy is never cleared on that path, so the spinner probably stays up. I'll add a private boolean field that records whether a retry is already pending. On the first failure I set the field and schedule the retry. On a failure while the field is set, I skip rescheduling and set IsBusy to false.

I reset the field after the awaited retry finishes, so a later, separate call to InitializeAsync gets its own single retry. I prefer this to a counter or a delay because one retry matches the intent and keeps the method simple. Another view model has the same loop, so it needs the same fix. A test should make the load throw every time. It should check that the load runs exactly twice and that IsBusy ends false.